The registration method for real vector and matrix operators is hard to read and review. Nearly every call is preceded by a throwaway local holding an operator kind, such as add1, sub2M or pow2M, used once and then forgotten. Checking that each registration uses the right operator means matching names up and down the method. The vector-by-scalar power helper also has the odd name PowerPower, unlike its siblings. I want each registration to name its operator directly and that helper to be named for what it does, with no change in which operators get registered.

Right now `Register` declares about thirty `OperatorType` locals: minus, sqrt, abs, add, add1, add2, sub, sub1, sub2, mul1, mul2, div2, pow, pow2, and the same again with an M suffix for matrices, plus mulM. Each one is assigned a single enum value and passed once to the `RegisterUnary`, `RegisterBinary`, `RegisterBinary1Scalar` or `RegisterBinary2Scalar` call that follows. A comment at the top admits the locals only name the operator for the next call. They add no meaning, and the numbered suffixes make the operator look like it varies when it never does.

The real risk is in review. To confirm that, say, `matrixScalarMultiplication` is registered under `Multiply` and not `Add`, I have to trace `mul2M` back to its declaration. When I put `OperatorType.Multiply` directly in the call, the operator, the type arguments and the delegate all sit on one line and are easy to compare. I checked every pair while planning this. add2M is `Add`, mul2M is `Multiply`, div2M is `Divide`, and so on. Inlining them keeps the mapping exactly as it is. The top comment about per-kind locals then has nothing to describe, so it goes. The comments about which scalar forms exist, and about elementwise power, stay because they still describe the code.

I thought about a table-driven loop instead. It doesn't fit well. The four registration helpers take different generic arguments, and each delegate field gets a lazy default through its own `if (field == null)` check. A table would need a boxed delegate type and casts, which is harder to read than the explicit calls. I'm keeping the explicit sequence, including the null checks, so any caller that pre-sets a field still overrides the default. The registration order also stays the same, with `RegisterOperator(typeof(RealVectorDot), target)` still between the vector and matrix blocks.

The helper `PowerPower` gets renamed to `VectorScalarPower`. That matches the field `vectorScalarPower` it fills and sits beside `ElementwisePower` and `MatrixScalarPower`. It is `private static`, so probably nothing outside this class refers to it, but I'll search the project to be sure. Its body, `Vector.ElementwisePow(x, y)`, and its comment stay as they are.

The same tidy-up is going on in the neighbouring real and complex function registrations. There the literal "ln" gives way to `Symbols.NaturalLogarithm`, and the natural-log function's `GetName` returns that symbol too. Those are separate edits, but they share the aim of naming things once and clearly. Nothing in this method depends on them.

There is no change in behaviour, so tests should pin the registration table, not new logic. For each operator kind and operand pairing (vector–vector, scalar–vector, vector–scalar, and the matrix equivalents), a lookup should find an operation, and its result should match the expected delegate. Vector ^ scalar should square elementwise, so {2, 3} ^ 2 gives {4, 9}. Matrix ^ matrix should stay elementwise. Matrix * matrix should be the matrix product. The gaps should stay gaps: no vector–vector Multiply, no scalar-over-vector Divide, and no scalar base with a vector exponent. A test that lists every registered signature before and after would catch any operator I mistyped while inlining.